When a card is dragged onto the battlefield and released in a spot where it cannot be played, it is not reliably returned to the hand. It can stay stuck or keep its drag state. Releasing over an object that has no parent can also throw during end-of-drag logging. Such invalid drops should send the card back to the hand cleanly and never throw.

In the drag-release handling, the existing branch plays an audio effect when the drop is accepted. There is no fallback when that condition fails, so the card keeps its dragged position and the isBeginDrag and isBeginDrag_0 flags stay set. I am adding an else branch that mirrors the return-to-hand path. It calls SetOldPos(true, true), clears both drag flags, and calls Destroy() only when isHuaDong is false. That matches how a cancelled drag probably gets cleaned up elsewhere in this class, though I still need to check that those helpers behave the same way in this context.

Separately, the raycast at drag end logs hit.transform.parent.name twice. A root object with no parent would throw there before the code ever reaches the existing check that hit.transform.parent == null. Using the null-conditional hit.transform.parent?.name keeps the logging without crashing and lets that null check do its job. A test should drop a card onto an invalid target and onto a parentless collider, then assert that the card returns to its old position, the drag flags are cleared, and no exception occurs.